The point-size slider handler in the SuperSensor UI presenter takes a parameter with a meaningless name, `arg0`. That makes the code harder to read. It should take a descriptive parameter name, so it is clear that it receives the slider's new point size. Behaviour must stay the same.

`OnSliderPointsSizeChange` takes a float named `arg0`. The name is unclear; it reads like a leftover from an event-listener signature. The method returns early when `_isUpdateValue` is set. Otherwise it compares the value with `ConfigGlobal.pointSize`. If they differ, it stores the value and triggers `EventConst.OnPointSizeChange`. The float is the slider's current value, so I'm renaming it to `value`, which reads naturally at both places it is used. I'm not restructuring the method or touching the `Equals` comparison. This is a readability cleanup only, and widening it would risk changing behaviour.

A parameter rename inside a private method does not affect callers, because the method is probably only hooked up as a listener by method group. Other presenter handlers may carry the same `arg0` naming, and they are worth a look so the renaming stays consistent. No new test is needed. Any existing test of the slider still has to show that a changed size updates the config and fires the event once, and that an unchanged value or an active `_isUpdateValue` does neither.